The splash-screen loading code in LogoMenu is hard to read because its locals have cryptic abbreviated names such as bb, tt, im, fls, bbs, tts and ima. The per-index logo loop and the language-specific image block look almost alike, and the near-identical abbreviations make it easy to mix them up when editing. I'd like the locals to have descriptive names that say what each one holds: the file stream, the raw bytes, the texture and the image. Behavior must not change at all. This is a readability cleanup so later work on the splash sequence is less error-prone.

The loading routine currently opens each numbered logo file (falling back to a .jpg path when needed) into fs. It reads the whole stream into a byte array, bb, and loads that into a 4×4 placeholder Texture2D, tt, whose LoadImage call resizes it. It computes m_size and m_pos from the texture dimensions relative to Util.GetDefaultRes() to centre the image, wraps everything in a SimpleImage, im, and adds it to m_screens. After the loop, the same sequence runs for a language-specific .png chosen by Singleton<TextHelper>.Instance().GetLanguage(), using fls, bbs, tts and ima. Those names differ from the loop's by a single letter, which is the real readability hazard.

I'll rename the loop locals to bytes, texture and image. The language block gets a prefixed set: languageFile, languageBytes, languageTexture and languageImage. The prefix keeps the two paths visibly distinct. I'm leaving fs alone, because it is declared earlier in the loop and is a conventional name. I considered folding the two near-duplicate sequences into a shared helper, since the code clearly invites that. I'm holding back because the request is a pure rename with no behavior risk. A helper would also have to handle the fallback open path and closing the stream, and that is better as its own change. Likewise, I'm not touching the unchecked return value of Read or the lack of using blocks, so that the scope stays strictly cosmetic.

All the renamed identifiers are method-local, so nothing outside the method changes. The new names don't collide with anything else in the method that I can see, although `image` and `texture` deserve a quick check against fields in the class. No new test is needed beyond confirming that the project compiles and that the splash sequence still shows the numbered logos followed by the language image, each centred as before.